When the progress dialog is shown again while an earlier one is still closing, the closing thread can wipe out the shared reference to the new dialog. After that, the new dialog can't be reached or closed, and IsNull gives the wrong answer. Each dialog should clean up only itself.

Right now the dialog thread creates a ProgressBarForm, stores it in the shared form field, and blocks in form.ShowDialog() until form_Closing allows the close. Then it calls form.Dispose() and sets form to null. All of that goes through the field, not through the object this thread made. If a later Show assigns a new form to the field before the old dialog has closed, the old thread disposes and nulls the newer form. The newer form's owner is left with a dead reference, and IsNull reports null while a dialog is still open.

My fix is to keep the created form in a local variable and use that local for ShowDialog and Dispose. The field is cleared only if it still points at this thread's form. The check and the assignment are not atomic, so a Show that lands between them probably still needs a look. A test should open a second dialog before the first one finishes closing, then check that the second stays open, is not disposed, and that IsNull is false.